The cutscene actions (play sound, play sprite animation, play overlay animation, fade the player's alpha) and the mission step criteria component have no end-to-end coverage. Several action sources also import namespaces they probably no longer need, which can stop them building in the test project. The step criteria component's per-frame update currently does nothing, so its name and step checks never run while the scene plays. I want these behaviours pinned by tests so cutscenes and step-gated scenery can be changed without quietly breaking what players see and hear.

Right now `MissionStepCriteria.Update` is an empty method. A private `FixGameObjectName` helper sits next to it, but nothing calls it each frame, so the object's name and any check of its `Steps` against the mission's FSM never happen at runtime. The sound, sprite animation, overlay animation and player alpha actions each open with `using NodeCanvas;` and `using Mimelin;` alongside `NodeCanvas.Framework` and `ParadoxNotion.Design`. As far as I can tell they only need the latter two. The extra namespaces are probably absent from the test build, so I drop them before writing a test that uses these actions.

For the criteria component, I call `FixGameObjectName` from `Update`. That way the name and step validation track the current `Steps` array even if it is edited after the object wakes. The other choice is to run it once at startup, but then a later edit to the steps would leave a stale name and no warning. The helper is cheap, so running it every frame seems acceptable. I expect it to report a step that the FSM does not contain. In the test I add "Lost" as a step that does not exist and check that a log line ends with "Stepname:Lost | FSM:Quest". That wording comes from the helper, so I need to confirm it before relying on it.

The step criteria test builds a "Quest" FSM with a "Talk" step and a "Run" step, linked by a "talked" event. The scene root holds a `MissionCriteria` with two children. One child sets `ShowWhenMissionNotStarted` and has no steps. The other lists "Run" and "Lost". Each child has its own sign object. Before the mission starts, only the first sign should be active. Starting the mission should hide both signs, because "Talk" is in neither list. Sending "talked" should show only the running sign. I assert `activeSelf` on the signs rather than on the criteria objects, because the children are what the component toggles.

The cutscene test puts all four actions into one "Act" state, with an unconditioned transition to "After". The sound loops with a `LoopDuration` of 0.5. The overlay "blink" plays once, using a single 0.2-second frame, on top of "wave". The alpha fades to 0.2 over one second with `Wait` set. After the first 0.1-second step, exactly one audio object with id "wind" should exist, `CurrentAnimation` should be "wave", and the sprite should show "blink0". After six more steps, 0.7 seconds in total, the sound should be gone and the sprite back on "wave0". The state should still be "Act", which shows that `Wait` holds the graph. I then step until "After" is reached and check that the panel alpha is 0.2 to three decimal places.

The hero is built while inactive and the animation entries are added before it is activated. The player component then initialises with both animations already in place. This avoids a missing-animation path that would make the test fail for the wrong reason.